The scheduler control's code uses names that no longer match what they refer to. Several scroll handlers are named after a "DataSeriesContainer" even though they listen to the interval presenter scroll viewer. One handler repeats "ScrollViewer" twice in its name. A local that holds a series header is called a container. The calendar default-size constant is misspelled "Calender". Some doc comments misspell "scrollbar" and stop mid-sentence. This makes the scroll-sync logic hard to follow and search. The names and comments should describe what they actually refer to, and the control's behaviour must not change.

The scroll synchronisation in this control works by registering change notifications on template parts. For ELEMENT_ScrollViewerIntervalPresenterContainer, Helper.RegisterForNotification wires "HorizontalOffset", "VerticalOffset", "ComputedHorizontalScrollBarVisibility" and "ComputedVerticalScrollBarVisibility" to four handlers. All four are named OnScrollViewerDataSeriesContainer…Changed. There is no data series container in this class. The part is fetched through TemplateChild_ScrollViewerIntervalPresenterContainer, and its sibling parts are ScrollViewerSeriesHeaders and GridIntervalPresenterContainer. Anyone reading the registrations has to check each handler to learn which viewer it belongs to. The vertical-offset handler on ELEMENT_ScrollViewerSeriesHeaders is worse: OnScrollViewerScrollViewerDataSeriesHeaderContainerVerticalOffsetChanged repeats a word and names a part this class doesn't have.

The cause is simple. The names describe parts that are no longer what this class uses. I'll name each handler after the element it observes: OnScrollViewerIntervalPresenterContainerHorizontalOffsetChanged, the matching vertical and computed-visibility variants, and OnScrollViewerSeriesHeadersVerticalOffsetChanged. Following the ELEMENT_ field names means the registration line and the handler name read the same. Other smaller names get the same treatment. In the method that sets a series' selection state, the local holding the result of Children.OfType<SeriesHeader>().FirstOrDefault is called dataSeriesHeaderContainer, but it is a SeriesHeader, so seriesHeader fits. DEFAULT_IntervalSizeCalender becomes DEFAULT_IntervalSizeCalendar, and its one use in the interval-size getter follows. The two visibility doc comments say "scrolbar", refer to the old viewer name, and end without a verb, so I'll fix all three problems together.

Another option would be to rename the template parts to match the handlers. That would be wrong. Part names are strings that the control template refers to, so changing them affects templates outside this file. The handlers, the local and the constant are private to the class. Their names only matter inside it, and the compiler checks every reference. The handlers are passed to RegisterForNotification as method groups, not looked up by name, so a missed call site fails the build instead of silently breaking at runtime. The first argument strings such as "VerticalOffset" are dependency property names on ScrollViewer and must stay as they are.

Behaviour has to stay exactly the same. The horizontal-offset handler still scrolls ELEMENT_ScrollViewerDayHeaders. The vertical one still scrolls ELEMENT_ScrollViewerSeriesHeaders. The series-headers handler still drives ELEMENT_ScrollViewerIntervalPresenterContainer back. The vertical filler width is still 17 when the scrollbar is visible and 0 otherwise. The constant values 40, 60 and 100 don't change. The mutual vertical scrolling between headers and the presenter already relies on an unchanged offset not raising a further notification, and renaming doesn't affect that.

Other code has similar naming problems and probably deserves the same cleanup. Another class registers a handler with the same doubled "ScrollViewerScrollViewer" prefix. There is also a variable named visibleBefore that actually measures time after the appointment end, a brush local named xx, a _IsSelected field, and a vague region label. Those are separate declarations. Renaming here doesn't require touching them, but it makes sense to fix them in the same pass.

No logic changes, so a test should check that behaviour is preserved, not that something new exists. The interval size should be 60 in Timeline mode and 40 otherwise. Scrolling the interval presenter horizontally should move the day headers. Scrolling it vertically should move the series headers, and the reverse should also work. The vertical filler should follow the computed scrollbar visibility. Selecting a series should still set IsSelected on the matching SeriesHeader. If these checks pass before and after the renames, the cleanup is safe.